The compound file writer stores the mini-stream cutoff as a signed number and converts it each time it is written to the header, where the field is an unsigned 32-bit value. The cutoff should be typed to match the field it fills, so the writing code needs no conversion.

When the header is built, the writer puts the mini-stream cutoff at offset 56 with WriteUInt32LittleEndian. It casts MiniStreamCutoff to uint first, which suggests the constant is declared as a signed integer. The value written is the same either way. Still, the cast hides a type mismatch with an unsigned header field. The nearby EndOfChain value already goes in with no cast, so the cutoff is the odd one out. I want the constant declared as uint and the cast at this call site dropped.

The cast is then redundant, and tooling would probably flag it. Changing the declaration rather than keeping the cast keeps all the header constants of one kind. Other places that compare MiniStreamCutoff against stream lengths still need a look, since signed/unsigned comparisons may now need adjusting or may give new warnings. A test should read back the header bytes at offset 56 and check that they still hold the same cutoff value as before the type change.